When I run the game through the text host and ask it to show the scene, I see texts, images, buttons and animator states, but none of the markers the cricket minigames ask the player to watch. These are the bowling markers, the hit marker and the run-out throw marker. A player or test script driving the game by text cannot tell whether a marker is visible, what material it shows, how big it is, or where it sits on screen. The scene listing should report these markers so the minigames can be followed and played without seeing the picture.

Right now Show walks the hierarchy through Describe, which is a static method. For each active object it writes one line per text, image, button and triggered animator state. It ignores renderers entirely. The bowling and run-out minigames depend on visual markers: the player watches where a marker lands or how it grows. That gives a text-driven player nothing to go on. I don't want to dump every renderer in the scene, since that would swamp the output. So I'll keep a small fixed map from marker paths to the camera each one is seen through: BowlMarkers and HitMarker through CameraBowling, and the run-out ThrowMarker through CameraBatting/MainCamera.

Describe has to find those cameras with the instance method Find<Camera>, so it can no longer be static. A renderer matches when its path equals a watched key or begins with the key followed by "/". That way children under BowlMarkers are reported too, but a sibling whose name only shares the prefix is not. For each match I'll add a line giving the assigned material name (or "-" when none), "(hidden)" when the renderer is disabled, and the local scale to two decimals with the invariant culture, so output doesn't depend on locale. A screen point comes only when the camera exists, is enabled and is active in the hierarchy. Otherwise the projection is meaningless while the other minigame's camera is live. I'll also drop the point when WorldToScreenPoint gives z ≤ 0, because then the marker is behind the camera.

The comment on Show needs to mention watched renderers. A test should check four things: a disabled marker shows "(hidden)", the scale formats with dots whatever the culture, no "at" coordinates appear while the owning camera is off, and an unrelated renderer with a similar name prefix is not listed.